The code in ConclusionControl that splits each conclusion record into a label and a value uses names that mislead readers. The split position is called after the colon even though it sits two characters past it. The two Text targets are called "text" and "numerator", though they hold the label and the value. The orientation handler's parameter is just "obj". Rename these so the code says what it does. Behaviour must stay exactly the same.

Right now the record loop computes finalStr.LastIndexOf(':') + 2 and stores it as lastIndexOfColon. That name is wrong by two characters. It is really the point where the label ends and the value begins, so the comment above it has to explain the offset. The two Text references are named text and numerator, but they point at _conclusionLeftLabel/_conclusionRightLabel and _conclusionLeftValue/_conclusionRightValue. "numerator" suggests a fraction that doesn't exist, and "text" leads to the confusing text.text. I'll rename these to splitIndex, labelField and valueField. I'll also rename the handler parameter obj to orientation, since its type is DeviceOrientation. These are all local names. Nothing outside the method refers to them, so no other code needs updating.

I'm keeping the logic exactly as it is. That includes the column == 0 branch, the Substring calls and the way each record adds one "\n" to the label and one to the value. The existing comments already describe the edge cases, and they still hold under the new names. With no colon the split point is 1. If the colon is the last character, Substring throws. I'm not changing that throw here, because this is meant to be a pure rename. Since nothing should change in behaviour, a test should check that the output is unchanged. Feeding in a record like "Days survived: 12" should still put "Days survived: " on the label side and "12" on the value side, each ending in a newline, in the correct column.